Search-term highlighting in email bodies only runs when the body pane first becomes ready, so a page shown later in the same pane loses its highlights. Separately, the pane's "ready" notification can fire again whenever the engine's adapter is rebuilt, even though subscribers treat it as a one-time event. Highlights should apply to every shown page, and "ready" should fire once per host.

Right now the load-complete handler in WindowlessWebViewHost records whether IsReady was already set, sets it, raises PageShown, and raises PaneReady only if IsReady had been false. The summary says that means "the first page shown since the engine's adapter was made", so IsReady is probably cleared when the adapter is recreated, and PaneReady can then fire more than once for the same host. EmailDetailView hooks ApplySearchHighlightAsync to PaneReady, so highlighting is tied to that readiness transition rather than to each page actually being shown.

I'll give PaneReady its own _paneReadyRaised flag so it fires exactly once, and leave IsReady free to reflect adapter state. I'd rather not reuse IsReady for this, because it has its own meaning tied to the adapter. The highlight subscription in EmailDetailView moves to PageShown, which fires on every successful load, so rebuilt or re-navigated pages get highlighted too. I'll update the PaneReady doc comment. Other PaneReady subscribers still need a look to confirm a single raise is enough for them. A test should cover two things. PaneReady should fire once across two successful navigations. PageShown, and with it highlighting, should run on each navigation, and failed navigations should raise neither.